The two methods that fill the nozzle pipe-size combo boxes are named CC1 and CC2. Those names say nothing about what the methods do, so anyone reading the load code has to open them to learn which combo each one fills. Each method also builds an empty XDocument and then throws it away for the parsed resource, which is noise. Give the methods names that say which combo they fill, drop the throwaway document, and keep the loading behaviour exactly the same.

Right now the load routine calls CC1 and then CC2 to put the NOMPS data into the combo boxes. A comment there warns that both combos must be filled before their SelectedIndex is set. The doc comment on CC2 says it fills the outlet nozzle combo, NPS2_CB, by parsing the embedded PipeSizeData.xml again, separately from CC1. That suggests CC1 fills NPS1_CB. So I'll rename them FillNPS1_CB and FillNPS2_CB, which matches the combo names, and update the doc comment that refers to CC1.

Both methods do `new XDocument()` and then assign the result of XDocument.Parse right away. The first object is never used, so I'll make the Parse call the initializer. The long comment in CC1 explains the replacement step, which will no longer exist. I'll cut it down to the one useful point: a malformed resource throws here on load. Parsing still goes through GetResourceTextFile1 and GetResourceTextFile2 as before, and the DataSet reading stays the same.

I could merge the two methods, since they parse the same file twice. But they call different resource helpers, and merging would change behaviour, so that's out of scope here. Since these are public methods, I still need to search the whole project for other callers of CC1 and CC2, including any designer or event wiring, before I rename. I'll leave the call order unchanged, because the SelectedIndex lines depend on it. The existing edge case also stays as it is: an XML file with no PipeSizeAndSchedule elements still throws at index 0. Any test should just confirm that both combos hold the same items as before after load.